If the app goes to the background while a resume from the pause menu is still waiting, the game comes back frozen at time scale 0. Resuming afterwards should return to normal gameplay speed, so players are not stuck.

When the session pauses, SessionController saves Time.timeScale into oldTimeScale, then sets the time scale to 0 and the game state to Paused. Resuming later restores oldTimeScale. That is fine from gameplay. But if the app is paused again while a resume is still waiting, the time scale is already 0. The pause then overwrites oldTimeScale with that 0, and the next resume "restores" a frozen game. The state at that moment is probably still Paused, not Gameplay.

I will save oldTimeScale only when the game state is Gameplay, so a pause on top of a pause keeps the real scale. I am not clamping the restored value, because a legitimately slowed time scale from gameplay should still be kept. I also need to check how the resume path reads oldTimeScale, to make sure nothing else writes it. The session test should click resume, pause and resume the app before that resume finishes, click resume again, and then assert Gameplay with time scale 1.